The shop window cannot be driven by an automated test the way a player uses it. Item slots in the buy list are unlabeled buttons, so a test has no handle for "the Apple" and cannot click it. Opening a shop whose shopkeeper uses a 2D portrait can also fail when that actor has no avatar camera. We want a test that buys and sells an item from the shopkeeper.

Right now each shop item is drawn as a texture, with an invisible GUI.Button over it that is given an empty string and GUIStyle.none. Nothing in that button carries the item's identity, so a test that looks for "button: [Apple]" finds nothing. I'll pass a GUIContent with empty text and item.Name as the tooltip. The slot still looks the same to players, since it stays textless and unstyled, but the name travels with the button. Probably the test harness reports tooltips when it lists buttons; that still needs a look. Drawing the name as visible text would put labels over the item art, so the tooltip is the quieter choice.

The portrait branch then disables actor.Camera without checking it. When DialogBox.Use2DAvatar is true, the avatar camera may never have been made, as in a headless test run. So I'll guard that access and update the comment to match. The new WorldItemsTests case should cover the whole flow: open the Shopkeeper's shop, click Apple, Buy and wait for RPC 24, then click the item's description, Sell, and wait for RPC 25.